The generated SDK type classes spell their EbxClassMeta and EbxFieldMeta arguments inconsistently: some use explicit (ushort) and (byte) casts, others plain numbers. This makes the files noisy and harder to compare or regenerate. All of them should use plain literals, with the recorded metadata values unchanged.

In AppearancePart, the class attribute reads EbxClassMeta((ushort)49, (byte)4, (ushort)0, "Appearance"), and the transient, read-only field carries EbxFieldMeta((ushort)24918, 1u). Other type files already pass some arguments as bare literals, such as the 4 and 28 in GearboxNetState's class attribute. So the casts look like leftover noise. C# converts an in-range int constant to ushort or byte implicitly, so dropping the casts should give the same attribute values. That only holds if there is no overload of either attribute constructor that an int literal would bind to more closely. I still need to check those constructor signatures before stripping casts everywhere.

I keep 1u as it is, because the offset parameter is probably a uint. Every number involved fits its target type, including 24918 and the 16509 in the MarkSeen DTOs. The same cleanup applies to the Appearance entity classes, the OrbitShared DTOs and the other SDK files. A test should check that the project still builds. It should also read the attributes back by reflection and confirm identical values: 49, 4, 0 and "Appearance" for the class, and 24918 with offset 1 for the field.